The Job7 test checks that a control dragged in the main menu's button-position editor shows up in the same place in play. It only compares the final on-screen positions. If the editor fails to open, fails to close, returns to the wrong panel, or never saves the position, the failure is either hidden or hard to trace. It also repeats the boot-into-menu and wait-for-the-round steps that other test files need too. I want it to confirm each stage of the flow, including the saved Jump position, and to share those common steps with the other tests.

Today the test boots by hand: Program.Boot(null), Engine.LoadLevelNow(0, false), two steps, then FindObjectOfType<MainMenuView>. After loading "GamePlay" it steps up to 500 frames until the player is alive and Time.timeScale is above zero. MenuTests and FoundationTests each keep their own copy of the menu boot, and the copies differ slightly. I am moving both routines into GameTest as OpenMainMenu (with an optional prefs callback that runs before the menu wakes) and UntilPlaying, and calling them here. UntilPlaying keeps the same 500-frame loop and still does not assert on its own. The position comparison afterwards is what fails if the round never starts.

The real gap is that only the end result is checked. So I assert at each step. After the customize click, the back button's panel and the editor camera are both active. After the back click, the camera is inactive and the options panel (the parent of buttonBackOptions) is showing again. The saved prefs get checked too. "rebel at device" reads true, which probably marks that custom positions now exist. Jump_X equals the jump control's starting viewport x minus 100 pixels over Screen.width, to three decimals, matching the 100-pixel leftward drag.

To get that starting value I take the viewport x before pressing the mouse. I read Jump_X with a default of 0f, so a missing key fails instead of slipping through. I leave Y to the existing round-trip comparison rather than guessing how it is stored. The other files need to lose their private boot helpers and call the shared one.